Stopping a timetable generation sometimes does not work under Mono. The generator keeps looping after an abort, and the caller waits on it indefinitely. Once a stop has been requested, the generator run should end promptly and hand back the timetable it has so far.

The generator's main loop, `for (int i = 0; true; i++)`, wraps each attempt in a try with catch blocks that count failed runs, such as `BefejezhetetlenFutasDarab`, and then retries. Under Mono, an abort that lands while the thread is inside one of those catch blocks can be lost. The thread stays flagged with AbortRequested, but the abort never unwinds it, and later aborts are ignored. The caller's Abort repeats the abort until the work ends, but if repeats are ignored this alone may not stop the loop. Restructuring the catch blocks would not get rid of the underlying Mono behaviour.

My fix is to have the loop check the flag itself at the top of each iteration. If AbortRequested is still set, it returns `kimenet`, which ends the run cleanly with the partial result. The worker's finally block also has to change: if the flag is still set when it runs, it calls Thread.ResetAbort, so the pool thread goes back unmarked. A test should abort during a catch and assert that the run returns and the thread is clean afterwards.